Scanning the hardware temp folder for local firmware zips runs on a worker thread and updates the LocalFrwFiles list directly. This can throw a cross-thread exception or leave the local firmware list in the UI wrong. The list should fill reliably with one row per zip.

The refresh code runs on a worker thread. It clears LocalFrwFiles, enumerates every zip under ConstValue.HARDWARE_TEMP including subfolders, builds a row for each one with a version parsed from the file name, and adds that row to LocalFrwFiles. LocalFrwFiles is probably an ObservableCollection bound to the view. WPF does not allow such a collection to be changed off the dispatcher thread, because its CollectionChanged handlers touch UI objects. So the Clear and Add calls are the failing points.

I will send only those two mutations through Application.Current.Dispatcher.Invoke. The directory scan and the FileInfo parsing stay on the worker thread. Invoke is synchronous, so the clear finishes before any add, and the rows keep file order. BeginInvoke at one priority would keep the same order too. Another option is BindingOperations.EnableCollectionSynchronization, but it would need a lock and setup elsewhere. The LocalFileVisible handling later in this block still needs a look to see whether it is also set off the UI thread. A test should check that the rows match the zip files and that a second refresh replaces the old rows instead of adding to them.